A few lapses need fixing and pinning down by tests. Closing the About dialog leaves the form undisposed. On .NET, each new cell edit in the contacts and messages grids adds another key check, so every key gets checked more than once. A saved file whose zone count is zero should probably be refused with a message, like the other bad files, rather than opened.

The About menu handler creates an AboutForm and calls ShowDialog, but never disposes it. A form shown modally is only hidden when it closes, so each visit leaves a live form behind. Disposing it after ShowDialog returns is enough. The existing About test already checks that no visible AboutForm remains. I will keep the dialog it finds in a variable outside the modal callback, so I can also assert that it is disposed. The grid handlers have a related problem. Each EditingControlShowing adds dataGridView1_CellKeyPress or dataGridView2_CellKeyPress to e.Control.KeyPress. .NET reuses one editing control per grid, while Mono creates a new one, so on .NET the handlers pile up. Removing the handler before adding it keeps exactly one, and the removal does nothing on a fresh control. The grid tests should count the KeyPress invocation list after another EditingControlShowing and expect 1, for both contacts and messages.

For loading, the bad-file cases in this test already cover a wrong model line, a truncated file and a non-numeric call type. I will add a case that sets the second line's first field to "0", which is probably the zone count, keeping the rest of the line. The loader probably still needs a look so that it rejects this file through the same message path as the others.